Cancelling the rule editor can damage the user's rules. When the edited rule is new, the cleanup can remove a different rule that happens to have the same name. When an existing rule is reverted, conditions, actions or exceptions added during the session stay on. Saving with an empty name box also blanks the rule's name. Cancel should remove or restore exactly the rule being edited, and saving with an empty name should keep the existing name.

In the cancel path for a new rule, the code walks m_olRules and removes the first entry whose Name equals txtName.Text. If the user already has a rule with that name, I can remove theirs and leave the new one behind. It also depends on the text box still holding the rule's name. Comparing by reference against m_olRule with Is removes exactly the rule this dialog created. For an existing rule, cancel calls m_powerRule.RestoreFromXML(m_ruleAsXML) when the current XML differs from the load-time snapshot. My understanding is that the snapshot lists only the parts that were enabled and that RestoreFromXML only turns on what it lists. So any condition, action or exception enabled during editing survives the restore. I first walk EnabledConditionsList, EnabledActionsList and EnabledExceptionsList and disable each item, then let RestoreFromXML re-enable the snapshot. I should check that disabling while iterating is fine, meaning the lists are probably copies, and that RestoreFromXML really does re-enable everything the snapshot lists.

On save, m_olRule.Name is assigned unconditionally, so an empty box wipes the name. I guard it the same way txtName_Validated does. Tests should cover: cancelling a new rule that shares a name with an existing one leaves the existing rule in place; cancelling after enabling an extra action leaves that action off; saving with an empty name keeps the previous name.